Every polygon-shaped domain element type is currently cached as a network node type, just like point types, unless its id is excluded. Only polygon types that actually take part in the network should be treated as nodes. Others should not show up as network nodes.

Right now the switch case for Point and Polygon sends both shape types into one branch. It caches the element as a node type whenever its Id is not 73, 810, 23 or 70. So any polygon type becomes a node type, even one that has nothing to do with the network. That over-registers nodes. Because points and polygons share one case body, I extend the condition rather than split the case. Points keep their current behaviour. A polygon passes only if its Id is in polygonTypeIdsThatParticipateInNetwork.

I check the shape through elem.DomainElementShapeType() inside the shared branch. The set may be null, so I guard it. A null set then means no polygon qualifies, which is a deliberate narrowing. The hard-coded exclusions still apply to both shapes. Where that set gets filled needs a look. Tests should cover three things. A point type is still cached. A polygon outside the set, or with a null set, is not cached. A polygon in the set is cached unless its id is one of the excluded ones.